The success value of MessageStatus.StatusType is written inconsistently across the layers: the presentation code compares against Ok or success, while the business and service layers set SUCCESS. Every layer should use a single spelling, Success, so the status checks agree and the code reads consistently.

In this page code, GetAllUsers and GetAuditData only take their success branch, which builds the user DataSet or the audit HTML table, when Status.OperationStatus equals MessageStatus.StatusType.Ok. Other presentation files compare against success, and the service and business layers assign SUCCESS. With three spellings of one idea, a reader has to check which member actually exists and which one the service returns. The enum is being consolidated on Success, so both comparisons here move to that member.

I could keep an alias for the old names, but that would keep the inconsistency alive, so I'm renaming at every use site instead. The other presentation, business and service files need the same edit, including the doc comments that mention SUCCESS. Any places not yet converted probably stop compiling, so a full build should catch them. A test should confirm that a successful GetAllUsers or GetAuditData call still reaches the table-building branch.